The server tests reach the built-in "User items" saved search by the literal id 1, usually written as 1L. Nothing in a test says what that number means, and the same literal turns up across several test classes, in search, item, report and grid tests. If the seeded search ever gets a different id, these tests break in ways that are hard to trace. I want the tests that exercise that search in this grid/user-items test class to refer to it by a meaningful shared name, so the intent is plain when reading them.

In this test class, the user-items test calls `GetUserItems(0, 1L)` twice. The tests also load the saved search with `SearchAPI().GetSearchesByIDs(0, new[] { 1L })`, then pass the result to `GetUserItems` and `GetGridCells`. The `1L` is the id of the seeded "User items" search. The sibling test classes use the same magic number for `PerformExistingSearch` and `GetSearch`, and as the search id in `AddReportRow`. Those classes also use other bare literals, such as a principal type of 1 and a root folder of 100. The problem is readability and coupling: each test quietly assumes the seed data puts that search at id 1.

I'll refer to the search as `SearchLogic.USER_ITEMS_SEARCH_ID`, which needs `using SelraNia.Server.Data`. I still need to check whether that constant already exists next to the seeding code or has to be added there. Keeping it with the server's search logic means the tests and the seeding share one source of truth. A test-local constant would only move the magic number. I'll apply the same substitution in the other test classes that hit this search. I'll also swap the folder literal 100 for `ServerSetup.ROOT_FOLDER_ID` and the principal-type 1 for `PrincipalTypeEnum.User` where they appear.

The asserted values stay exactly as they are: two user items for the admin, three grid rows, and an empty result for "bob". This is purely a renaming of an argument. The value passed should be identical, so any change in behaviour would mean the constant is wrong. In this class, the `GetGridCells(ADMIN_ID, 1L, ...)` overload calls still pass the literal. I'll decide whether to convert them too, but the assertions pin down that the named id resolves to the same search as before.